The routines that write module EEPROM values (channel mode, offset and gain calibration) pass their special-command code to DapiSpecialCommand as a long decimal number. Reading it, nobody can tell which command it is or check it against the hex command codes the rest of the library uses. The same problem shows up elsewhere, such as a feature-bit test written as a plain decimal. These values should appear in the hex form people actually look up. This is a readability fix only. Every call must send exactly the same command, index and parameter bytes as it does today.

Each EEPROM write in this class calls DeLibNET.DapiSpecialCommand with the literal 4026535941u. That happens twice in the mode routine (low byte, then high byte) and twice in each of the offset and gain routines (LSB, then MSB). The number is opaque in decimal. In hex it is 0xF0001005u: a high command-group nibble and a small sub-code, which is how these special commands are normally named and compared. I work out the conversion to be sure. 0xF0000000 is 4026531840, and adding 0x1005 (4101) gives 4026535941. So the value is identical.

I am not introducing a named constant, although six repeated literals invite one. The goal here is only to make the existing value recognisable. A shared symbol would touch more than this file. The matching cleanup in the digital-input counter form makes the same kind of decimal-to-hex swap (524288u becomes 0x80000u for the SW_Feature_1 bit), so plain hex literals keep the two consistent. Whether a constant should come later probably needs a look at the other callers.

Nothing else in the calls moves. The index arithmetic (ch*2 and ch*2+1 for mode, ch*4 through ch*4+3 for calibration), the byte masking and shifting, and the early return 1 on a non-zero retVal all stay as they are. The comments still describe accurately what is stored. That includes the note that mode bits above 0xFFFF are dropped and that only the low 16 bits of abgleichwert are written. I make sure every occurrence is replaced, because leaving one decimal copy would defeat the point and invite a typo-style divergence later.

A test should pin down that the command code reaching DapiSpecialCommand equals 4026535941 for every write path. For a given channel it should also check the sequence of index and parameter pairs. For example, abgleichwert 0x0102 on channel ch should yield parameter 0x02 at index ch*4 and 0x01 at index ch*4+1 for offset.